The hand-maintained live2d and Wire interop bindings carry wrappers nobody uses. AMotion, for example, exposes setFadeIn and setFadeOut, and its static constructor resolves their native methods by name and signature on first use of the type, even though no caller needs them. Every such lookup is one more name and signature that has to match the game's assemblies exactly, or type initialization can go wrong. Please trim the bindings down to the members the project actually calls, so the surface is smaller and cheaper to keep correct. Behaviour of the members that remain must not change.

Today AMotion's static constructor resolves four method pointers with IL2CPP.GetIl2CppMethod, and the comment above them says no token is known, so they are found by name and signature. Two of those, getDurationMSec and getLoopDurationMSec, back virtual wrappers that go through il2cpp_object_get_virtual_method. The other two, setFadeIn and setFadeOut, back non-virtual wrappers. Each wrapper stackallocs a single argument slot holding the address of the int, calls il2cpp_runtime_invoke and raises any exception that comes back.

The problem is not that these wrappers are wrong. It is that they exist at all. Every binding here is written by hand, and each one ties the wrapper to an exact native name and parameter list. That lookup runs eagerly in the static constructor, so an unused entry still gets resolved the first time anything touches AMotion. If a name or signature ever stops matching, the whole type is affected, not just the one method. Bindings nothing calls carry that cost and give nothing back.

I will remove setFadeIn and setFadeOut together with their static pointer fields and the lookups in the static constructor. I could keep the methods and make the lookups lazy or tolerant of a missing method. That would add a second binding pattern to a set of files that all use the same eager one, and it would still leave code nobody uses. Deleting the members is simpler. If fade control is needed later, the binding can come back with a real caller. The two duration getters stay exactly as they are: same lookups, same virtual dispatch, same unboxing of the int result.

The same trimming belongs in the sibling bindings so the surface shrinks consistently. ALive2DModel loses release, setPartsActive, the canvas size getters, isMotionFinished and the param float setters. Serializer loses Serialize. SerializerSession loses its Serializer field accessor and GetSavePath. DeserializerSession loses GetObject and GetLoadPath. Where a file no longer needs Il2CppInterop.Runtime.Runtime, that using directive goes too. Before deleting anything, I still need to search the project for any call to these members, including reflection by name or patch targets that refer to them. A compile error will catch direct calls, but it will not catch string-based references.

For tests, the build should prove no remaining code references the removed members. The more useful check is at runtime. Touching AMotion, ALive2DModel and the Wire session types should run their static constructors without throwing. getDurationMSec and getLoopDurationMSec should still return the same values for a loaded motion as before, confirming the surviving bindings resolve and dispatch unchanged.